Several test classes write a saved player's prefs file by hand, each with its own copy of the AMY user lines and its own directory-creation and file-writing code. Some overwrite the file and some append to it. Saved-user setup should come from one shared place so the tests stay consistent and short.

Today `LessonTests.SavedUser` builds a new `PlayerRun`, creates `run.Data`, and writes a prefs.txt that holds AMY's lines, RatedApp, the lesson and the question. `BasicsExtrasTests`, `PopupTests.User`, `QuizTests.WithPrefs` and `UsersTests.Seed` each do nearly the same thing. `PopupTests` also appends more prefs between plays with `File.AppendAllText`. I want `PlayerRun` to own this: a constant for AMY's lines, a static factory that returns a run with AMY plus extra prefs, and an instance method that appends lines the way the game writes them, where a later line wins.

Appending rather than overwriting fits both cases. A fresh run has no file yet, so the first call simply writes it. Later calls reproduce the existing append pattern in `PopupTests`. Three things need checking together. The factory's AMY lines list CurrentUser before NumUsers, while the lesson helper listed NumUsers first, and the order should not matter. The `System.IO` usings can go from the callers. `PurchaseTests` should stop reaching into `PopupTests`. The tests already assert on prefs contents, and those assertions are what should still pass.